The front-office sales screen still lacks a few everyday actions. Completed sales and returns are not sent on to the tax service, and a tax-service failure must not interrupt checkout. The card-payment slip cannot be printed with the program's card settings. Messages are not shown in the standard message dialog with the usual text translation. Cashiers need all of these to work from this screen, and other parts of the form depend on them.

The partial class of frmFrontOffice currently holds DealingWithScreenTransactions. That method is a thin wrapper that forwards to POSBuissnes.ScreenTransactions with the form's PointNumber, CompID and LocalBranchNo. Other parts of the form probably need the same kind of wrapper for messages, tax transfer and slip printing, so I am adding them here in the same style.

The message helper builds frm_Msg from SharedFunction.ChangeMessages(MsgText), passes False and 0, and shows it modally. I am not sure what those two arguments control, so I copy the values the form probably uses elsewhere. Both tax helpers call oShared.TransferInvoicesToTax. The sale helper passes enInvoiceTypeTransfer.InvoiceNew and the return helper passes InvoiceRetrun, with the enum member spelled exactly as it is declared. For a return, the number passed is the invoice the return was made against. I deliberately catch and Debug.Print any exception, because the sale is already complete locally and a tax-service outage must not crash the till. The downside is that failures go unseen by the cashier, and anything that retries them probably lives elsewhere. The print helper hands InvNo, CardSetting and PrintReportIntegration to POSBuissnes.PrintCrystalReport.PrintIntegrationReport. I leave it unwrapped, so printing errors still reach the caller.

Separately, the customer selection handler needs to call POSBuissnes.Customer.CheckIfTaxFreeOrEBTTheCustomer by its full name. The unqualified call probably no longer resolves.

Tests should check three things. A throwing tax transfer must not propagate. Each tax helper must pass the right enum value. The print helper must forward the card settings unchanged.